Map markers that sit on the same line of a chunk can lose their own colour after saving and reloading. A marker at z 1 can pick up the colour of a neighbour at z 10, or the colour lookup can fail outright. Each marker should come back with exactly the colour it was given, whatever its neighbours' coordinates.

When a marker's colour is loaded, the code reads every line of mapMarkersFileName. It builds a key from the position with BuildKey(pos) and picks the line with SingleOrDefault(c => c.StartsWith(key)). A key is a plain prefix match, so the key for a marker whose last coordinate is 1 is probably also a prefix of the line for the marker at 10. If only the z 10 line exists, the z 1 marker takes its colour. If both lines exist, SingleOrDefault finds two matches and throws instead of returning one. If nothing matches, it falls back to Color.white. The saved lines appear to put ";" after the key, so I require the key followed by that separator. The match then stops at the end of the coordinate. Still, I need to check that BuildKey and the writer really use that layout, or this check would match nothing.

The test puts markers at z 10 and z 1 on the same line and colours only the z 1 one red. It then saves, exits and restarts. After the reload it checks that z 1 reads red and z 10 still reads Magenta, and that the engine logged no errors.